Starting the background service from the app can hang forever. If the service is stopped and fails as soon as it starts, the start call waits with no limit for it to reach Running, and the caller never gets an answer. The start should give up after a bounded wait and report "Could not start the service …" with the reason, like any other failed start. The debug messages about starting, failing to start, and "already running" should show the service name instead of a raw {0}. The service handles these methods open should also be released once each method finishes.

In the start method, when the status is Stopped, the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. A service that starts and then stops again never reaches Running, so this call blocks for good. The catch only handles InvalidOperationException, which covers a refused start but not a wait that never ends. The command method in the same class already waits at most 10 seconds through serviceTimeout, so start is the odd one out.

I will pass a 10-second TimeSpan to WaitForStatus, matching the command path. When that wait runs out it throws System.ServiceProcess.TimeoutException. That type is separate from System.TimeoutException, so I write the full name to make sure the right one is caught. I will use an exception filter that takes InvalidOperationException or that timeout and sends both through the existing message path, so the caller gets "Could not start the service " plus the exception message. Other exceptions still go up to the caller. I prefer this to catching Exception outright, which would hide failures the caller should see. One trade-off: a service that is slow to start but healthy, taking more than 10 seconds, will now be reported as a failure even though it may come up later. I accept that over a hang.

The debug lines have a separate bug. Debug.WriteLine("Starting the {0} service ...", SERVICE_NAME) passes a string as the second argument, so it binds to the WriteLine(message, category) overload. The name is printed as a category prefix and the {0} stays in the text. The starting, could-not-start and already-running lines all have this problem. Wrapping the argument in new object[] { SERVICE_NAME } picks the format overload. The other lines in these methods already do this, so this also makes them consistent.

ServiceController is IDisposable, and the command, status and start methods each create one and never release it. A using declaration on each one closes the handle on every exit path. That includes the early returns in the status and start methods and the path where the catch in the command method has logged an exception. The using declaration keeps the existing structure, where a nested using block would not.

Tests against a real service are awkward, but I can still pin these down. Starting a service that stops right after launch should return the "Could not start the service" message within about 10 seconds, not block. A normal start should still log the new status, and a running service should hit the already-running branch. The debug output should contain the actual service name with no literal {0}.